Running the core test suite on a developer or support machine deletes that machine's real shared licence entitlement, both the preferred copy and the per-user local copy, and leaves nothing behind afterwards. Anyone who runs the tests loses their stored entitlement until the plugin writes it again. The tests should leave whatever entitlement files were there beforehand exactly as they found them. While this is being fixed, the store test should also cover an expired entitlement written and read back through the store, rather than only one built in memory.

Today the store test calls a helper, DeleteStoreFiles, both before and after its checks. The helper removes LicenseEntitlementStore.PreferredPath and a second copy under LocalApplicationData in DorsaDex/EVLEREN. The test starts from an empty store and checks that Load reports "No shared entitlement found.". It then saves an unlicensed result, reads it back, edits the stored file, and expects Load to refuse the edit. In its finally block it deletes the files again. Those are the real locations the product uses, so whatever entitlement the machine had is gone for good.

I could point the store at a temporary folder instead, but PreferredPath looks fixed in the production code. Redirecting it would mean changing production code only to suit a test. I would rather snapshot the files. Before anything else I read each path in a StorePaths array into a byte array, or null where the file is absent. Only then do I delete them inside the try. In the finally I walk the same array: I write the saved bytes back where a file existed, and I delete whatever the test created where none existed. Using bytes, not lines, means the restored file is identical to the original. Because the snapshot is taken before the try, an assertion failure partway through still restores the originals. The local-copy path moves into StorePaths, and the test finds the stored file with StorePaths.First(File.Exists) instead of its own conditional. The Select, Where and First calls need System.Linq available in this file, which I still need to check.

The separate test AnExpiredEntitlementHasNoFeature checked an expired entitlement built in memory. I fold that case into the store test. The test now saves a result whose validity ends one day before now, with status "Expired". It then asserts that the loaded entitlement is not IsCurrentlyLicensed, that StatusText is "Expired", and that RoutingDesigner is not granted. That covers expiry through an actual save and load. The test is renamed to match.

One piece of the old test does not carry over: the check that CreateUnlicensed grants no RoutingDesigner. I should check whether another test covers it, and add one if none does.

The test should still check that the edited file is refused: after the edit, IsLicensed is false and RoutingDesigner is not granted. The new part the test pins down is that a machine's existing entitlement files come out of a run unchanged, and that files which did not exist before do not exist afterwards.